Two problems in the player and track scripts. First, when a component such as the player, track, text, lorry or auto spawner is disabled and enabled again, it stops reacting to pickups, coins and triggers. Second, lane switches and returns to center overshoot for one frame before snapping, so the player visibly jitters past the lane. Re-enabled objects should keep responding to events, and lane movement should stop cleanly at the lane edge or the center.

The handlers for static events like Magnet.playerEntered, Coin.playerEntered, LorryTrigger.playerEntered, MiddleTrigger.playerEntered and StartTrigger.playerExited are attached in Awake. According to the comments, OnDisable detaches them. Awake runs only once, so after a disable and enable cycle the object is left with no subscription. I'll move the subscriptions into OnEnable so they pair with OnDisable and stay balanced. That means no lost handlers and no double subscriptions. I still need to check that every class I change actually has a matching OnDisable, and that the other classes using this pattern get the same treatment. A test should disable and re-enable each object and confirm its handler fires exactly once.

For lane movement, the current check compares moveRightCount or moveLeftCount against sideDistance before adding switchSpeed. With switchSpeed 0.7 and sideDistance 1.5, the counter goes 0.7, 1.4, then 2.1. It overshoots for a frame, and only the next call reaches the clamping else branch. The return to center has the same problem below 0. Checking the value after the step fixes it: count + switchSpeed < sideDistance, and count - switchSpeed > 0. The counter then clamps on the call that would cross the limit. When the step lands exactly on the limit, the strict comparison sends it to the clamp branch, which is fine. A test should assert that the offset never goes above sideDistance or below zero, and that it reaches the limit in the expected number of steps.